When the host runs the game from its first scene, nothing shows whether the boot step actually built the game's persistent objects. I want a quick way to see which top-level objects exist right after the first frame, so start-up problems show up without a debugger.

Right now the host sets the server URL if needed, calls Setup on the repository's data folder, loads the first scene, and hands everything to EngineHost.RunUntilQuit(frames). It only prints how many frames ran and whether the game quit. That hides whether the one-time set-up in Boot produced the root objects, such as the static UI root, before the scene changes. My plan is to run a single frame with EngineHost.RunFrames(1). Then I gather the names of all Transforms whose parent is null and print them. After that the run continues with RunUntilQuit(frames - 1), and the count reported is one plus that result.

The frame total should stay what the caller asked for. I still need to check how RunUntilQuit handles frames - 1 when frames is 1 or below. I also need to check whether RunFrames can quit during that first frame.

The new test checks the same objects directly through GameSession. Its scene log would pin down that BootScene comes first, and it asserts Global.param, HTTPNetworkManager.instance, StaticUIRoot and the StaticGameObject component.